The method that reads and checks a job's logs/route.json file works correctly, but its local variables have meaningless names: text, text2, array, num and num2. This makes the read loop and the checks hard to follow and review. Rename these locals after what they hold: the resolved path, the file bytes, the count of bytes read so far, the bytes read in each call, and the "need" value. Behaviour, the "why" reasons and the return values must not change, so maintainers can reason about this code with confidence.

The method resolves logs/route.json under jobDir through SafePath.Under and stores the result in a local called text. It opens that path with SafeRead.OpenRead and records writtenUtc. It then reads the whole file into array, tracking progress in num and the result of each read in num2. A short read, or any extra byte that ReadByte finds past the initial length, sets why to "size". After that the method parses the buffer with StrictJson and checks that the "need" field, held in text2, is in LocalConfig.RouteNeeds. None of these names says what the value is. The loop condition `num < array.Length` and the post-check `num != array.Length` also read poorly next to each other.

I am renaming the locals only: text becomes path, array becomes bytes, num becomes got, num2 becomes n, and text2 becomes need. I considered a larger cleanup, such as pulling the read loop into a helper or using a ReadExactly-style call. I am not doing that, because the short-read and trailing-byte check feeds the "size" reason, and I want this change to be a pure rename with no risk to that logic. Every comparison stays the same, including `n <= 0` as the break condition and `got != bytes.Length || ReadByte() != -1`. So do every why string and the return of need. Neither path nor bytes clashes with a parameter or field in the method scope, but I still need to confirm the file compiles.

Nothing outside the method changes. The existing tests for this reader should pass unchanged and should still cover the key cases: a missing route.json, a path outside jobDir returning "outside", an oversize or short file returning "size", malformed JSON, an unknown need value returning "need", and a valid need being returned.